When the device starts in LandscapeRight, the screen ratio comes out inverted. It is short side over long side, not long over short as intended, so the screen type chosen from it is probably wrong. The ratio should be long over short in every orientation.

In the LandscapeRight branch, actualResolutionLandscape is the floored actual resolution. actualResolutionPortrait is that value with its components swapped. screenRatio is then taken as actualResolutionPortrait.x / actualResolutionPortrait.y. The comment claims x is the long side, but that is backwards. Because portrait is the swapped landscape, portrait.x is the landscape height (the short side) and portrait.y is the landscape width (the long side). So the ratio comes out below 1. The comment's "again long over short" suggests the other branches already produce a value of at least 1. SetScreenType runs right after, so it probably classifies the screen wrongly only in this orientation.

The fix is to divide portrait.y by portrait.x and correct the comment. I am keeping the existing derivation through the portrait vector rather than reading the landscape fields, because that keeps the branch consistent with its comment. A square resolution gives 1 either way. A test should check that LandscapeRight gives the same screenRatio, at least 1, as the portrait path for the same physical screen. I still need to confirm how SetScreenType's thresholds read that value.